A shared game instance is started once and reused across tests. When one test leaves it standing in the field, tests that run afterwards break. One kind is a test that works without the game and sets up its own characters. The other is a test that asks the game to enter the field again. Both read the same player data statics that the running field keeps using. Tests need to be independent of order. Between tests, the shared game should be moved out of the field the way a real log-out does it.

Today `EnterField` loads the masters, creates and logs in a player, and then reserves a `FieldScene` up to three times until the scene is a field. If the game is already in a field from an earlier test, the loop condition `!(Scene is FieldScene)` is false before the first pass. The method returns the old field scene straight away, still holding the earlier player's data. There is a second problem. The running field keeps reading player data statics such as `FieldData.PLAYER_POSITION`. A test that logs in its own characters without the game (through `Certify`) is therefore racing a live field.

I'll add a static `Park` on `GameApp`. When the shared app exists and sits in a `FieldScene`, it reserves a `LogOutScene` and waits until the character list is up and loaded, the same path the in-game log-out takes. It asserts with the server log so a hang is diagnosable. `Certify` calls it before pointing the game at the server, and `EnterField` calls it after `LoadMasters`.

A check that only asks "is this a field" can't tell the old field from a new one. So I'll record the scene right after login and require a scene other than that one, both in the loop, the wait, and the final assert. That also covers a late scene switch, such as a relogin after the shop, landing after ours. A test should pin down that two tests in a row each get a fresh field with their own character.